The task-header entity configuration has no mapping for the ReviewingStage column. Because of that, code cannot read or persist the review stage of a task through Entity Framework. Map it as a required integer so review progress is stored with each task header.

Today the task header configuration maps IsDone as a required bit with a SQL default of 0. It maps StateTypeID as a required int and DateCompleted as an optional datetime. Nothing maps ReviewingStage, so the entity's review stage never reaches the database. Other configurations are being brought in line with new columns at the same time, for example AccessLevel on user groups and Amount on split mappings. This looks like a schema sync, not an isolated feature.

I'll map ReviewingStage the same way as StateTypeID: column name ReviewingStage, type int, required, and placed next to the other state fields. I'm not giving it a HasDefaultSqlValue. That matches StateTypeID, and comments in other configurations point out that EF always writes the property value anyway. The entity class needs a non-nullable int ReviewingStage property. The table needs the column, probably through a migration, and I still need to check how existing rows get a value before the column becomes NOT NULL. A test should round-trip a task header and assert that ReviewingStage persists and reloads unchanged.